The repeater's typed collection classes are full of redundant `value as object` casts when passing items to the underlying list. Other code nearby has leftover scaffolding and misleading names. I'd like this cleaned up so it reads clearly, with no change in behaviour.

In the column collection, each typed wrapper (Add, Remove, Insert, Contains, IndexOf) hands a RepeaterColumn to the inherited List with `value as object`. That cast does nothing. A reference type converts to object implicitly, so the same overload is picked either way and the same reference gets stored or compared. Dropping the cast leaves the calls identical at runtime. The row collection and the RowItems collection of Controls follow the same pattern, so I'll tidy them together.

I'll also clean up the repeater itself. In RecalculateCanvasSize the locals have misleading names. The vertical scrollbar width is stored in a variable named for width, and a "height scroll size" stays at zero and is subtracted for nothing. I'll rename the locals to canvasWidth, canvasHeight and scrollBarWidth and drop the zero term, keeping the arithmetic the same. In the selected-row setter, the local copy of value can go. When a row is added, Canvas.Controls.Add can take the local `row` instead of casting `value`, though I should check that `row` refers to the same object. No new test should be needed. The existing add, remove, index and selection behaviour, and the canvas size with and without overflow, should stay unchanged.